When printing labels, a coded row whose quantity cell holds something non-numeric (a stray letter, an accidental space, or a blank) crashes the print with an unhandled exception. Such rows should stop the print the same way a zero quantity already does.

The loop over grdLabels.Rows skips rows with an empty item code. For every other row it runs Convert.ToDecimal on the quantity cell's EditedFormattedValue string, and sets tBreakLoop and breaks when the value is 0. Convert.ToDecimal throws on anything it cannot read, and the comment even admits this. So a mistyped quantity throws instead of stopping cleanly. Probably an empty qty cell on a coded row counts as well, since that string is empty.

I'll swap in decimal.TryParse into a local tLabelQty and treat a failed parse or a zero result as a reason to break. That keeps one path for "don't print", which beats wrapping the call in try/catch. Before parsing I strip spaces so that embedded or padded spaces, like "1 0", still parse. The comment needs updating to match.

Tests should cover these cases: a non-numeric qty and an empty qty each stop the print without an exception; "0" still stops it; spaced input like " 5 " parses and doesn't stop it; rows with no item code are still skipped.